The map job tests and the gameplay job tests each collect purchase results the same way. Each fixture implements the purchase listener interface itself and keeps its own list of transaction results and its own list of what each result asks to accelerate first. That is the same bookkeeping written twice, and every new test class that drives purchases would need a third copy. I want the recording to live in one shared place, so a test can pass a single listener into the map or HQ calls and read the results back from there. What the tests check should stay exactly the same.

MapJobsTests currently implements IPurchaseListener alongside ITroopConfigurationListener and ILaunchFightListener. Its OnPurchaseResult appends the TransactionResult to _purchases and the needsToBeAccelerated argument to _toAccelerate. The tests then pass `this` into Map.SendScoutVehicle, Map.SendTransportVehicle, Map.Accelerate, Map.UpgradeBuildingToNextLevel, Map.MoveBuilding, Map.BuildBuildingOnTerritory and Map.Cancel, and assert on those two lists. GameplayJobsTests does the same thing, with an explicit interface implementation and a list named _results. The duplication exists because neither fixture had anything shared it could hand over as the listener.

The natural home is GameRun, which both fixtures already own as _game. It is also what every test uses to run the loop and read the wallet. I make GameRun implement IPurchaseListener and give it two public readonly lists, Purchases and ToAccelerate. They are filled in the same order and with the same arguments as the per-fixture versions. The alternative would be a small standalone recorder class that each fixture creates. That would still mean an extra field in every test class, and the lists belong to the run anyway: one GameRun lives for one test, so the lists start empty for each test just as the fixture fields did. I keep the OnPurchaseResult signature identical, including the default null for needsToBeAccelerated, so the recorded values cannot drift from what the old listeners stored.

In MapJobsTests I then drop IPurchaseListener from the class declaration, remove the two fields and the method, and pass _game wherever `this` went into a Map purchase call. SendSoldiers needs the same treatment for its SendTransportVehicle and Accelerate calls. The troop configuration calls such as RecruitOne and ConfirmConfiguration still take `this`, because the fixture remains the troop and fight listener and its recruit and fight results still go to _recruits and _fights. Assertions change only in where they read: _purchases becomes _game.Purchases and _toAccelerate becomes _game.ToAccelerate. Indexes and expected sequences stay as they are, for example ERROR_NOTHING_TO_PURCHASE, SUCCESS, ERROR_NEED_ACCELERATION, followed by the Same check on index 2.

While I'm here, two tests count "SET_BUILDING_LEVEL ok" by hand with Array.FindAll over _game.Server.Log. GameRun already has Logged, which GameplayJobsTests uses to count "SET_BACKUP ok", so I switch these to _game.Logged. I am assuming Logged returns an exact-match count; I should check that before relying on it. The DoesNotContain check with StartsWith stays as it is, since it is a prefix test rather than a count.

GameplayJobsTests gets the same conversion: hq.UpgradeVehicleToNextLevel and hq.AccelerateConstruction take _game, and the assertions read _game.Purchases. With the shared recorder in place, I also want a test for accelerating while short of strong currency. The setup edits the save to hold 2 SC and upgrades TROOPS_RECRUITMENT, and the acceleration costs 5. The test should pin down these outcomes:
- the results are SUCCESS then USER_CANCELLED;
- the vehicle is still under construction;
- the wallet still holds 2 SC;
- PopupNotEnoughStrongCurrency is open;
- exactly one MissingSC analytics event is recorded, with an SC parameter of 3.

That test needs System.Linq, Analytics and SOLDERA.UI imports, and GameRun needs a Shop import for the listener types.

The main risk is ordering. Because a single listener now sees every purchase in a test, any purchase the launch itself routes through _game would shift the indexes. The launch code does not receive _game as a purchase listener, though, so the lists should contain only what the tests start. The unchanged assertions at fixed indexes will confirm that.